Two problems with monsters. First, a monster instance reused from the pool keeps the damage-immunity flags from its earlier spawn, so a new monster can be immune to things its own data never lists. Second, when the prayer doll (ID 70000) is killed outside an adventure, it drops its items but its nameplate stays floating in the scene. Each Init should reflect only the current monster's data, and the doll's nameplate should be cleaned up like any other monster's, without the rest of the battle death handling running.

In Init, immueSign is built by splitting monsterData.immue_sign on '|' and OR-ing one bit per index into the field. Nothing resets it first, and the existing comment even says a pooled instance keeps bits from an earlier Init. So the fix is to reset immueSign to zero just before the parse. I reset it even when the CSV field is empty, because a monster with no immunities coming after one with some is exactly where the stale bits show. I'll rewrite the comment to say it is now cleared.

In OnDeads, the ID 70000 out-of-battle branch has two early returns: one after the DragonBoatSave drop path and one after the random pick from list1. Both returns skip everything that follows, including the Nameplate.UnInit block at the end. Letting the branch fall through is not an option. It has to keep skipping statistics, experience, the EnemKilled event and unregistering from EnemyMgr, and the EnemyMgr step probably matters most: its last-monster check would treat the camp like a cleared room. I could copy the nameplate cleanup into the branch, but then the same teardown would live in two places and drift apart. Instead I'll put a label right before the nameplate block and have both returns goto it. C# allows jumping forward out of nested blocks to a label in the enclosing method, so this works. The comment at the top of the branch needs updating to describe the new exit.

For testing, I'd check three things. A pooled monster first initialized with immunities and then re-initialized with an empty immue_sign should have immueSign equal to zero. Killing ID 70000 outside battle through either drop path should UnInit its nameplate, leave the EnemyMgr registration alone, and fire no EnemKilled event. Normal monster deaths should behave as before.